The ANWB source template screen for jobs has several faults. The notice saying the feature needs Professional, and its more-info link, are hidden in the Standaard edition and shown in Professional, which is the wrong way round. A job saved from this screen does not get the template source type, so it is not handled like other template sources. Choosing "select by file name" stores a value that the ANWB job run does not use for selecting by client filename. Fetching bulletins queries the generic distribution service instead of the ANWB service. ANWB jobs should save, reload and preview bulletins correctly.

The control's constructor sets the title and hides labelX11 and linkLabel1 when the running edition is Standaard. Those two controls are the Professional-only notice and its more-info link. Professional users, who already have the feature, see the notice, and Standaard users, who need to see it, do not. The check has to compare against EditionsEnum.Professional instead, and the comment has to say the same thing.

GetSectionData writes SourceEnum.ANPPlatform, even though the section also carries TemplateId and TemplateDescription from the ANWB constants. Template-based controls like the DAT Files one write SourceEnum.Template and let the template id pick the handler, so I'll do the same here. The "selectedby" key has the same kind of mismatch. The getter returns SelectedBy.Bestandsnaam and SetControlsWithSection compares against it. The ANWB job test builds its job with SelectedBy.ClientFilename and expects the bulletin to land under the configured filename. The UI should store and recognise that value in both places, or a round trip will not match what the run expects. Because the name appears in both places, saving and loading stay consistent with each other.

The bulletin fetch passes ANPPlatform.Services.Distribution. That asks the platform for the wrong service, so the list shown in the combo box does not reflect ANWB bulletins. I could hard-code Services.ANWB in the call. I'd rather hold the service in a protected field that defaults to ANWB. The fetch task reads it, and a related ANP control can reuse this code with a different service instead of copying the whole form.

There are edge cases. Jobs saved earlier with the old "selectedby" value will no longer match the file comparison, so they fall through to the name-based default. Whether that needs a migration, or whether Bestandsnaam still exists in the enum at all, still needs a look. Jobs already stored with SourceEnum.ANPPlatform also need checking: does execution still dispatch them, or are they now orphaned? The field is initialised inline, so it is set before InitializeComponent runs and before any fetch starts.

Tests should cover three things. An ANWB job built with ClientFilename must deliver the newest bulletin to the destination under the configured name. An unknown API key against the ANWB service must return no bulletins and an error. The section written by GetSectionData must carry the Template source, the ANWB template id, and the ClientFilename value, and must read back to the file checkbox.